When the mouse re-enters the control before the picture has finished dropping back down, the hover animation starts from wherever the picture currently sits. Each quick re-entry ends 5 pixels higher than the last, so the picture creeps upward. Re-entering should always lift it from its normal resting position to 5 pixels above it.

OnMouseEnter resets scaleStoryboard and sets scaleAnimation's FromValue and ToValue from the live this.image.Top. If the leave animation has not finished, Top is somewhere above rest. The new rise then starts from that midpoint and ends 5 pixels above it, higher than intended. Repeated in-and-out movements stack the offset, so the image drifts. The root cause is using a value the animation itself is changing as the reference point.

I will capture the rest position once in the constructor, right after InitializeComponent, into an imageTop field, and animate from imageTop to imageTop-5. Starting from rest may make the picture jump back down briefly, but a fixed anchor is the point of the fix. The leave handler probably reads image.Top in the same way, so it still needs a look. If anything later moves the image on purpose, such as a layout change, the stored value goes stale. A test should hover, leave, and hover again mid-animation, then check the final Top is rest minus 5.